Several Vulcan runtime calls pass typed objects straight into parameters that expect a usual, such as Functions.Empty and Functions.IsInstanceOfUsual. In TdbSystemDetailWindow the room and item checks rely on this. The conversion should be explicit at each call site, so that the code is consistent with the other windows and clear about the types, while behaviour stays the same.

TdbSystemDetailWindow checks the chosen Room with Functions.Empty(oRoom). It guards the contract refill with Functions.IsInstanceOfUsual(oItem, "TDBSYSTEM"). Both hand a typed object to a parameter typed as __Usual, so the conversion happens implicitly. The same pattern occurs across the component, relation-list and consignation windows. I want every one of these call sites to wrap the argument in __Usual.op_Implicit. The conversion then shows at the call, and all files follow one rule.

Other approaches exist, for example re-declaring the variables as usual or swapping Empty for a null check. I avoid both because they could change how nulls and empty values are treated. The explicit operator should give the same __Usual the implicit conversion gives, so a null room should still count as empty and the type-name check should still behave the same. That is probably true, but I still need to confirm it. The other comparisons, such as this.oItem != oItem and lForceReload, stay as they are. A test should pin down that cancelling the room dialog (null ChoosenItem) assigns nothing. It should also check that the contract list refills only for a new TdbSystem or a forced reload.